MedicalModelInfo is documented as a five-element array with price at index three, before rarity. Today it serializes as a name-keyed map, so the wire layout doesn't match the documentation or the positional layout the other catalog models are meant to share. It should go out as that documented array.

Right now MedicalModelInfo is a class marked [MessagePackObject(true)] with get-only properties. That flag makes MessagePack key each member by its name, which produces a map rather than the five-element array the summary describes. Readers that expect positions, with price at three and rarity at four, will not line up. The food, shell pack, weapon, food loot, zombie and animal models have the same mismatch, so I am moving them all to the same form together.

I will make it a struct with readonly fields and explicit Key(0) through Key(4). This pins the positions in the type itself instead of leaving them to member names or declaration order. I will mark the existing constructor [SerializationConstructor] so deserialization goes through it, which means its parameter order must match the keys. Price stays at index three here, unlike food.

Turning the class into a struct changes semantics. Callers that null-check or share references to a MedicalModelInfo probably need a look. A default instance will also have a null ModelName. Any hand-written formatter or client reader should be checked to make sure it still agrees with the new positions.

A test should serialize one instance and check three things: the output is an array, it has five elements, and price sits at index three. A round trip should then restore every field.